After the report writer mails a report through the mail server with attachments, the attachment files stay locked on Mono. Callers can't delete or rewrite them afterwards. The files should be released once the mail is sent, whether it succeeds or fails.

The send path in ReportWriter builds a MailMessage, attaches files, sends it and catches failures by logging a warning. It never disposes the message, so the attachment streams stay open. Under Mono, even MailMessage.Dispose leaves the attachments' files open. That means disposing the message alone isn't enough. I'll add a finally block that disposes message.Attachments first and then the message. Putting this in finally rather than after the send call means a failed send also releases the files.

The existing test, which checks that the main attachment comes ahead of the exchange attachment, already has both file paths. I'll extend it so that after the mail arrives it opens each file (main and own) with FileShare.None for read-write and closes it. Any leftover handle would then throw before the folder is deleted. I'll rename the test to say it also lets both go.